On a game page, choosing the "hi" row shows the game's hi-score table squeezed into the one-line message banner along the bottom of the screen. The title, the header and every row run together on one line, with rows joined by spaces, so any table longer than a row or two is hard to read and may not fit. Instead, the table should appear as a readable page: the game's title, then the table one row per line, shown in the same viewer used for text manuals and staying up until the user goes Back. A game without a table should still show nothing.

Today `qo` fetches the table through `GetHiScoreText`, which reads the DATA\MAMEHiScores.ini cache and falls back to Hi2Txt. It then flattens the result for `ShowMessage`: line breaks (`StringUtil.bsz`) become three spaces and the `|` separators become single spaces, all after "title: ". That is why the test currently expects the field `axp` to hold "Pac-Man (Midway): RANK SCORE NAME   1 12,345 AAA". A banner is fine for a status line but not for a table. The shipped pacman entry has only one score row, and even that reads poorly.

The app already renders .txt manuals as page images and shows them in the page viewer. So I can write "title, newline, table" with `|` turned into spaces into DATA\tmppdf.txt and pass it through `ConvertManualToImages` with the "tmppdf" name. If that succeeds, I call `ViewEbook` on DATA. This reuses the Back handling and layout the viewer already has, and it is better than enlarging the banner or writing a new overlay. I leave the line breaks alone this time, so each row gets its own line. If the conversion fails, nothing is shown, much like the empty-table case, which still shows nothing. The temporary file name probably needs a look so it does not clash with whatever the manual viewer writes there. The doc comment on `qo` has to describe the new behaviour.

The test has to change with this. It can no longer read `axp` or watch the banner rectangle. Instead it needs to see a page with one line per row. One score row would prove little, so the fixture callback edits MAMEHiScores.ini to add two more entries, "2 9,990 BBB" and "3 800 CCC", after the AAA row. It still writes the .NET 4.5.1 Release key, because Mono's registry lacks it.

To check the screen, I scan each pixel row of the screenshot. I find the light extent (brightness above 0.9) of the white page, and mark the row as text if any pixel inside that extent is dark (below 0.5). Then I count the rising edges of those marks. Title, header and three score rows make five text lines. The check runs through `WaitFor` with a 10 limit, since rendering takes a while. It depends on glyphs within one line staying vertically connected, and on no other dark bands sitting inside the light area.